Kratos' heart can be found, but its three powers (quests 34, 35 and 36) can never be learned in play. Nothing fulfils them, so the heart's warp never unlocks without setting quest states by hand. The same goes for the monuments guild quest "blessings" (39), which is tied to the chronicler and has no map. The powers should be learned where the heart's description says: from Parnosz in the shelter, from Zalaan in the first chaos rift, and from the druids' elder in the Druid's Cove. "Blessings" should be given by that elder as her guild quest.

Today the quest list registers 34 to 36 as plain quests with a 200 experience reward and no conditions. Quest 32 is rewarded only once all three are fulfilled, so in an ordinary game nothing moves them. The cogwheel menu keeps saying the party doesn't know how to use the heart. Quest 39 is given with map 0 and CHRONICLER as its source, so no one in the Druid's Cove hands it out. The travel test currently works around both problems by registering and fulfilling 32, 34, 35, 36 and 46 directly.

The fix is to give each power a way to be fulfilled. Parnosz lives in the SHELTER (map 2) and Zalaan's lesson belongs to the first chaos rift (map 27). For both, simply arriving on the map is the natural trigger, so I attach add_mapentry_condition with those map ids to quests 34 and 35. The druids' power is different. The heart's text says the druids teach it, and it makes more sense to tie that to talking with someone than to entering map 32, because the cove also holds a monument and is a place the party walks through. So quest 36 gets add_NPC_condition on map 32 for the druid elder. That elder is a new NPC, Ysolde, registered on map 32 as NPC 0 and leading guild 17. I add a named constant for her next to TRAINER and CHRONICLER so the id 0 doesn't appear bare. Her NPC id happens to equal the value of MAP0_LEADER-style ids, but it is scoped to map 32, so that is fine.

Quest 39 moves to map 32 with the druid elder as its giver. Her guild screen can then offer it, and the monuments presumably give blessings only once it is known. I also widen the comments so the three teaching places are written down next to quest 32.

Some edge cases are worth checking. Entering map 2 or 27 before the heart is found probably shouldn't fulfil 34 or 35, because these quests are only opened together with 32 when the chest is found. I need to confirm that map-entry conditions skip quests that aren't registered yet. Once all three are fulfilled, Partyclass should reward 32. Monument quests 40 to 51 need the per-monument quest numbers in the map data so that reading a carving fulfils the right one. That belongs with the map data change, not here.

The test should play this through instead of setting states by hand. It should teleport to Kratos' peak and take the heart, then check that the warp text still says no one has taught it. Next it visits the chaos rift and expects 35 fulfilled. It talks to Ysolde and opens her guild quest, expecting 36 fulfilled, and reads the cove monument, expecting 40. It ends at the shelter, where 34 is fulfilled and 32 is rewarded. After that the cogwheel should report three known powers.